The COM event provider wrapper for the CL client events declares a public `Finalize()` method instead of a real finalizer. The runtime therefore never calls it. If callers forget `Dispose()`, event sinks stay advised and the connection point is never released. Cleanup should also run during finalization, and not only through `Dispose()`.

`_DCLClientEvents_EventProvider` currently has an ordinary public method named `Finalize()`. It unadvises each sink in m_aEventSinkHelpers and releases the connection point, returning early when m_ConnectionPoint is null because Init has not run. In C# a method with that name is not a finalizer. `Dispose()` calls it and then `GC.SuppressFinalize(this)`, but that suppresses a finalizer the class never declares. When `Dispose()` is skipped, the COM connection leaks. A public `Finalize` is also confusing to callers and likely draws compiler warnings.

I'll move the cleanup into a private `Release()` method. A real destructor `~_DCLClientEvents_EventProvider()` will call it, and `Dispose()` will call it before suppressing finalization. This keeps one cleanup path and makes the existing SuppressFinalize meaningful. The null check on m_ConnectionPoint covers finalization of a provider that never initialized. A test should show that `Dispose()` unadvises and releases exactly once, and that finalizing an uninitialized provider does not throw. Any external callers of the old public `Finalize()` probably need a look.